The Flate codec's mode enum has two members whose names don't say what they do. One is named `optionsMap` and selects compression. The other is named `currentWrapper` and selects decompression. Every call site, including the strip decoding in the PCL image code, is hard to read and easy to get wrong, because a reader can't tell from the name which way the codec runs. The two modes should have names that state plainly whether the codec compresses or decompresses. Runtime behaviour must stay exactly the same, and every caller across the project must still build.

Today `FlateCodec` takes a `FlateCodecMode` whose members are `optionsMap` and `currentWrapper`. The codec's constructor checks for `optionsMap` and, in that case, wraps the output in a `ZLibStream` with `CompressionLevel.Optimal`. So `optionsMap` means compress and `currentWrapper` means decompress. In this file, both strip-reading paths build a `FlateCodec` over `decodeStream` with the first member. Each then builds a `rowDecoder` over a `PdfMemoryStream` with the second. Nothing in these names tells a reader which direction each object works in, which is the whole problem.

I'll rename the members to `Compress` and `Decompress` and keep their declaration order, so their integer values stay as they are. That matters if a mode is ever cast to or from an int or stored. I'm choosing a rename over replacing the enum with a boolean flag or separate factory methods. The enum is already threaded through `Flate(...)`, `FlateEncode`/`FlateDecode`, the predictor code and `FlateStreamWriter`. A pure rename leaves every signature alone, and the codec's constructor only needs its comparison updated to `Compress`.

Every reference has to move together, or the build breaks. That covers the enum declaration, the constructor check, the encode/decode helpers, the predictor and `FlateStreamWriter`. In this file it covers all four constructions in the two strip paths. Each use maps one to one: `optionsMap` becomes `Compress` and `currentWrapper` becomes `Decompress`, with no other argument touched. One thing becomes visible after the rename: the objects named `decoder` are built in `Compress` mode. That is exactly what the old code did, and this rename must not change it. It probably deserves its own look later.

A test should check three things. A round trip through `FlateEncode` and `FlateDecode` gives back the original bytes. `Compress` still selects the compressing path in the constructor. The strip decoding for these compression types produces the same output as before.